Several scripts that drive the stage scenes ask SoundManager for music and effects by name, such as its background track or sounds for an error, a key lock opening, an item being picked up or a bomb going off, as members of SoundManager.BGM, SoundManager.BGMState, SoundManager.SE and SoundManager.SEState. SoundManager has no such names, so those scripts cannot compile and no stage can be played. Each name should resolve to an index into the configured music or effect lists, and it should play the same sound that other scripts already play by number for that event.

SoundManager keeps two inspector arrays, bgm_list and se_list. Their element types are top-level serializable classes called BGM and SE, each holding a Clip and a Volume. Awake resets every loaded clip's volume to 1, Update pushes volumes to the audio sources every frame, and the play methods shown look clips up by name. Effects can also be picked by position, and the SEID enum (which ends at SE_MOUSE = 23) already serves as a set of indexes into se_list. Callers, though, probably use names scoped inside SoundManager: SoundManager.SE.Error, SoundManager.SEState.KeyLock and SoundManager.BGM.Main. None of those exist, so those callers do not build.

I'll add four nested enums, BGM, BGMState, SE and SEState, and treat their values as indexes the way SEID values are. Where another script already plays a number for the same event, the enum takes that number: Error is 3 and item pickup is 7 in both SE and SEState. Events with no existing number get an index of their own, such as LockOpen at 4, KeyLock at 15, and the bomb states from 28 to 30. Move and Sheets share 11, which a C# enum allows. The highest value is 30, so se_list needs at least 31 entries, or the lookup probably fails on those indexes. The scene helper builds 32. I have thought about giving the enums fresh names so they don't clash with the classes, but the callers need these exact names, so the enums must be called BGM and SE.

Inside SoundManager, the nested BGM and SE now hide the top-level classes. That means every use that means the clip holder has to be written global::BGM or global::SE. This covers the two serialized field declarations and every foreach over bgm_list and se_list in Awake, Update, the BGM play method and the SE play method. The field names and the element types stay the same, so any data already set in the inspector should still load. Code outside SoundManager that says plain BGM or SE still gets the top-level classes, which the scene helper relies on.

A test should build a stage scene with a full se_list, run through events that play these sounds, and check that there are no errors. Good events for this are a wrong keypad code, which sets off the error effect, and picking up and using the key, which opens the door. The stage-one tests do exactly this. Beyond that, it is enough that the callers compile.